When a user has already put some money on a payment key and then releases print jobs, any positive key amount is treated as covering the whole cost. That holds for every job in a batch and for both the A4 and A3 parts of a copy, so the account is never charged for the rest. The statistics then record the full cost as a card payment. The key amount should pay the jobs or formats in turn. The account should pay whatever is left. The card part and the account part should be reported separately.

Today the unblock path for queued jobs checks only whether `alreadyPaid` is greater than zero. If it is, the code builds a successful `TransactionResult` with a single "CARD" entry for the full `cost` and never touches `paymentAccount`. `PayWithBreakdown` does the same for copies, and it receives `alreadyPaid` by value. So the A4 call and the A3 call each see the same positive amount, and each treats its format as fully paid by card. The statistics call then records "CARD" with the whole cost and zero balances, or "PMV" with the whole cost, never a mix.

The root cause is that the key amount is treated as a yes/no flag instead of a balance that gets used up. My fix is to compute `paidByCard` as the minimum of `alreadyPaid` and the cost, subtract it from `alreadyPaid`, and debit only `cost - paidByCard` from the account. The job path probably loops over several jobs with a shared `alreadyPaid`, so consuming the balance there lets later jobs fall through to the account. For copies, I make the parameter `ref` and drop its default, so the A3 call sees what the A4 call left. This keeps the existing control flow instead of restructuring it into one combined debit. The per-job and per-format transactions and audit messages stay one-to-one with what is actually charged. Any other caller of `PayWithBreakdown` now has to pass a variable by reference, and I still need to check the project for such callers.

On a partial payment, I append a "CARD" entry for `paidByCard` to the `PmvAmountList` that comes back from `DebitWithResult`. The result then lists both sources. The failure audit now reports the amount actually attempted on the account, not the whole cost.

For statistics, I record a "CARD" transaction for the card part when there is one. I then record the "PMV" transaction for the remainder, passing the card transaction as its parent, and attach the last one to the job. In the job path I also read the balance snapshot from `paymentAccount.Value` before debiting rather than `PreviousValue`. That way the before and after values in the PMV record bracket this debit. In the copy path `AccountValue` starts at 0 and is presumably filled in on the account branch; I want to confirm that still happens on a partial payment.

There are a few edge cases. The copy path needs a separate `byCard` flag, taken before `alreadyPaid` is reduced, because after subtraction I can no longer tell "card paid all of this" from "no card at all". When there is no key amount, `byCard` is false, so only the PMV transaction is written, which matches the old behaviour. A zero-cost format with a key amount takes the card branch and consumes nothing. In the job path, `paidByCard >= cost` with `cost > 0` means full card coverage. When `paidByCard` is zero, `tid` starts as null and only the PMV record is made. I leave the critical or empty account notifications untouched; they now also fire after partial debits, which seems right.

Tests should cover several cases. The first is a key amount smaller than the first job's cost: one card record, the account debited by the difference, and the second job fully on the account. The second is a key amount exactly equal to the A4 cost, so A3 is charged entirely to the account. The third is a key amount that covers everything, so there is no account debit. The fourth is no key amount at all, which should behave exactly as before. Each case should also check the `PmvAmountList` entries, the amounts on the card and PMV transactions, and the parent link between them.